Some numeric code in the SpecialFunctions sources is harder to read than it needs to be. There is a hard-coded literal for 4π whose meaning only a comment explains, and there is a redundant cast before a square root. The goal is a small readability cleanup with results left exactly as they are, so the code explains itself and reviewers don't have to check magic numbers.

In the scale-length computation, rMean becomes sqrt(12.566370614359172 * mean² / Dim1 / Dim2). The comment has to tell the reader that the literal is 4π. I'll write it as 4 * Math.PI so the expression reads as the formula. Then the comment only needs the formula and the 10 x 10 example, which gives about 0.354. The literal matches 4π to double precision, so I expect the same value, or at most a last-bit rounding difference from the extra multiply. A test on that example, rMean about 0.354 for a 10 x 10 surface with mean radius 1, with a tolerance, would pin it down.

In the surface-file loader, dim = (int)Math.Sqrt((double)dim) has a (double) cast that does nothing, because an int converts to double implicitly. Dropping it leaves the truncation unchanged: a row count that is not a perfect square still uses the truncated side and ignores the extra rows. A test loading, say, 10 rows should still get dim = 3.

The other cleanups, renaming the local that hid the field m0 and the copy-constructor parameter, change no behaviour.